The joystick's public properties return the wrong values: ButtonCount gives the instance ID, AxisCount gives the button count, and so on. Callers have learned to read the wrong property to get the right number. Each property should return what its name says, so device counts and input state read correctly.

In HidJoystick the public properties are shifted by one. ButtonCount returns GetInstanceId(), AxisCount returns GetButtonCount(), HatCount returns GetAxisCount(), and BallCount returns GetHatCount(). SupportsVibration actually reports HasPendingChanges(). Also, the private _supportsVibration calls SupportsVibration2() rather than CanRumble(). Callers such as BridgedJoystickInputManager and the Linux element identifier work around this by reading HatCount for axes, AxisCount for buttons and BallCount for hats. I could leave the members alone and only document the mapping, but that keeps every call site misleading. So I rename them to InstanceId, ButtonCount, AxisCount, HatCount and HasReceivedInput, and bind each to the getter that matches its name.

This has to change together with IInputDevice, which has the same names and also renames GetHatValue to GetAxisRawValue and GetBallDelta to GetHatAngle. Every consumer then needs fixing: sortKey, hardwareAxes, hardwareButtons, hardwareHats, the receivedInput check, the hat-angle lookups, and the loop bounds in the identifier. Other implementers of the interface probably need the same change. A test should check that each count on a known device matches the descriptor, and that HasReceivedInput follows the pending-changes state.